Many blocks in the device layer are known by several `ApplicationTab` names at once. The crossover alone appears as `TAB_CROSSOVER`, `CH_XOVER`, `CROSSOVER` and `XOVER`, and the input EQ appears as `TAB_EQ`, `INEQ` and `CH_PEQ_IN1`. Some names also say the wrong thing: the input-module FIR is reached through `TAB_FIR_OUTPUT_SP2`. This makes it hard to tell whether two call sites mean the same block, and it invites mistakes. Each processing block should be referred to by one short, consistent name everywhere: input EQ, input FIR, input gain, crossover, phase, delay, output gain, limiter, multi-limiter, output EQ, percept in/out, speaker block, and the all-input/all-output overview selections.

Today this file reaches the same DSP blocks through whichever `ApplicationTab` alias the author had in mind. `GetInModuleBlockBypass` and `SetInModuleBlockBypass` use `TAB_EQ`, `TAB_FIR_OUTPUT_SP2` and `TAB_INPUT_GAIN_SP2` for the input EQ, FIR and gain. The output-module pair uses `TAB_CROSSOVER`, `TAB_PHASE`, `TAB_DELAY`, `TAB_OUTGAIN`, `TAB_LIMITER`, `TAB_MULTI_LIMITER` and `TAB_OUTPUT_EQ`. The crossover reload loop uses `TAB_CROSSOVER`, and the percept loops use `TAB_PERCEPT_STANDARD_INPUT` and `TAB_PERCEPT_STANDARD`. The block filter tests `MIXEROVERVIEW_XO_INPIN` and `MIXEROVERVIEW_XOUT_PIN` to mean "every input block" and "every output block". Other files reach the same crossover as `CH_XOVER`, `CROSSOVER` or `XOVER`.

The aliasing causes real trouble. The name `TAB_FIR_OUTPUT_SP2` on an input-module FIR, both in the hardware-preset lookup and in the `InModBlocks.FIR` bypass slot, misleads anyone who reads it. The same goes for the "mixer overview pin" names standing for all-input and all-output selection. Grepping for crossover usage means searching four names.

My plan is to settle on one short, lowercase name per block and rewrite every use to it. The names are `eqin1`, `eqin2`, `firin`, `gainin`, `xover`, `phaseinv`, `delayout`, `gainout`, `limiter`, `multilim`, `eqout1`, `perceptin`, `perceptout`, `speaker`, `allinput` and `alloutput`. I could keep the old names as obsolete aliases instead, but the duplication is the problem in the first place, so I would rather drop them and let the compiler find every stale reference. I leave `TAB_HPF`, `TAB_INPUT_2`, `TAB_OUT_BOOST_GAIN_SP2` and `TAB_PROTECT` alone here. They are not part of this consolidation, and renaming them can come later.

The main risk is that the old aliases may not all share one numeric value. If `CH_XOVER` and `TAB_CROSSOVER`, or `INEQ` and `TAB_EQ`, were actually distinct members, folding them into one name changes behaviour. That would affect `GetBlock` lookups, `GetCurrentParams` and messages built by `MsgFactory.Create_GetEQParams`. I need to check the enum declaration and any switch or dictionary keyed on it before collapsing each group. Persisted data also needs a look, meaning whether tab values are serialized by name anywhere. The `(ApplicationTab)(-99)` sentinel in the block filter is a cast, not a member, so it is unaffected and still disables the single-check path. The `bAlsoXover` guard in the default-params loop must keep excluding the crossover, now via `xover`.

Beyond this file, the enum itself and every caller have to move to the new names. That includes the sync state machines, which use `CH_XOVER`, `CH_SPEAKERBLOCK`, `CH_PEQ_IN1` and `INEQ`. It also includes the helpers that check `EQUALIZER_INPUT2` against the `EQIN2` firmware revision and count modules from `CROSSOVER`. Any `tab_list` passed into `SetOutModuleBlockBypass` must be built with the new names, or the `Contains` checks will silently skip blocks.

A test should pin a few things down:
- A round trip through `GetOutModuleBlockBypass` and `SetOutModuleBlockBypass`, and the input-module pair, reads and writes the same block for every slot index as before.
- `GetNumModuleFromTab(ApplicationTab.xover)` returns the same count the crossover aliases used to.
- Passing `allinput` or `alloutput` to the block filter still selects only blocks of the matching `DeviceDirection`.
- A `tab_list` containing only `multilim` touches the multi-limiter and only when the firmware revision allows it.